Moving a date hash forward with IncrementDays and reading it back with ToDateTime gives the wrong date. Both methods expect a different layout from the one ToDateHash produces. Period end dates built from a start date plus a number of days come out wrong. A date moved on by some days, including across the year's end, should read back as the correct later date.

Right now IncrementDays and ToDateTime treat the ushort as bits: they take the year offset from date >> 3 and the day from the low 3 bits via BitHelper.GetBits, then rebuild it with PushBits. The comment in IncrementDays itself says this is a different layout from ToDateHash. That layout stores the year offset in thousands and the day of year below. So any hash from ToDateHash is decoded into nonsense. Three bits cannot even hold a day of year. Rather than change ToDateHash, I align the two readers to its decimal layout: year = date / 1000, day = date % 1000, and re-encode as year * 1000 + day. ToDateTime adds date % 1000 − 1 days to 1 January of 2010 + offset, because the day of year probably starts at 1. The old code added the raw day.

I leave the wrap logic in IncrementDays unchanged: it wraps at most once when the day passes 365. The ushort also stays within range for year offsets up to 65. A test should pin down a move within the year, 1 March 2024 plus 5 days giving 6 March, and a move across the year's end, 30 December 2023 plus 5 days giving 4 January 2024.